The static helper class that every caller uses for native interop (BSTR handling, DataTable handles, lat/long parsing, block freeing) is called Module1. That name says nothing about its role. It should get a descriptive name that follows the usual .NET convention for interop helpers, so that readers and tests know what they are calling.

The partial class Module1 holds static helpers such as FreeBlock, ConvertToBSTR, FreeBSTR, ToBSTR, GetDataTable, DeleteDataTableAdapter, LatLongToDouble and _LatLongToDouble. Callers are spread across the codebase: the Bstr wrapper, the data layer's FreeColumns and NewRecord, the layer selection code, the DMS conversion and the unit tests. The name is unclear and gives no hint that these are native interop entry points. NativeMethods is the conventional .NET name for such a class, and code-analysis rules expect it. So I rename the class to NativeMethods and keep every member and signature unchanged. I don't split the class or wrap it, because that would add churn with no gain.

The class is partial, so every partial declaration has to be renamed together, or the build ends up with two classes. Every call site needs updating, including the tests. This file's header comment and the DataTableHandle summary still mention Module1 and should name NativeMethods now. Behaviour does not change. The existing tests, such as DegreeSignAsAnsiByteIsASeparator, only need the new name, and a clean build that leaves no Module1 references anywhere shows the rename is complete.